At the end of the demo, the final narrator conversation shows up as a plain message popup ("Here ends the demo…"). It should show the demo's promotion popup. Pressing its Ok should end the demo, mark it as finished and save. After that, Continue from the menu must not take the player back into the finished demo. Tests should cover this flow end to end.

The dialog substate routes any conversation whose primary NPC has no name to the UserMessagePopup prefab. The demo's ending conversation, scene 5cebd78f03c05020b9bd7c91b1e13705, has no NPC name, so it lands there too. The existing conversation test pins exactly that: it looks for a UserMessagePopup with the "Here ends the demo" text, presses Return, and checks that the game goes back to the Idle substate. I am changing that conversation to load the DemoPromoPopup prefab instead. So the test's premise no longer holds, and I am deleting it from the conversation tests.

The behaviour is still worth testing, just elsewhere. It belongs in the menu tests, because the Ok now leads back to the menu state. There the test checks the promotion's description string, clicks Ok, and then checks that the game is in the menu, that the demo is marked finished, and that Continue does nothing. The chest test, which skips the last conversation in a battle, also needs to expect a DemoPromoPopup. Both tests can share one helper that builds the promo prefab. Other narrator-only conversations keep the plain message popup, so the Idle-after-Ok path for them probably still deserves coverage somewhere. That needs a look.